Setting LabelColor on a PlotMEA has no effect: labels keep being drawn in the plot's main color rather than the color that was assigned. Separately, every enable/disable and each fade-animation step creates a new GDI brush and never releases the old one, so handles leak over time during long sessions.

The LabelColor setter builds LabelBrush from m_Color instead of from the assigned value. Whatever a caller sets, the label gets the plot color. The fix is to use value. The old LabelBrush is also replaced without being disposed, and BorderColor probably deserves the same look, but I'm keeping this fix to the wrong-color bug.

For the leak: Set, the method that resets m_CurrentStep and starts m_Timer, and the timer tick each assign a fresh SolidBrush to mBrush. The previous brush is simply dropped. The tick fires repeatedly per fade, so unreleased GDI objects pile up. I dispose the existing mBrush, with a null check for the first call, right before each reassignment. I'm not caching one brush per alpha value, since that adds bookkeeping for little gain. I still need to confirm that nothing else holds a reference to the old mBrush, such as a paint in progress. I also need to check whether the control's own Dispose releases the final brush. A test should set LabelColor and check that LabelBrush carries that exact color. It should also run many fade steps and check that the GDI handle count stays flat.